The two data-sync views, one for user data and one for Facebook friend progress, have no logger of their own. Their output can't be filtered or switched off through the per-logger toggles on the loggers-creator component the way other subsystems' output can. The logger identifiers are also awkward. The identifier type's name reads like a logger rather than an ID. Several entries use terse names like SYNC and SYNC_FB that don't match the inspector toggles beside them. The sync views should log through their own toggleable channels, and the identifier names should be clear and consistent. Existing prefixes and toggle settings must keep working.

Today `LoggersCreatorMView.Awake` registers one channel per subsystem with `Logga.CreateLogger`. Each call takes an entry from the `Loggers` identifier type, a prefix string such as "SYNC: " or "FB_FRIENDS ", and a serialized bool that decides whether the channel is on. Two of those channels, `Loggers.SYNC` and `Loggers.SYNC_FB`, are meant for the user-data and Facebook-friend sync flows. Their toggles are `SYNC_USER_DATA` and `SYNC_FB_FRIEND_PROGRESS`. Yet `TrippyUserDataSyncherView` and `TrippyFbFriendsDataSyncherView` hold no logger tied to those IDs, so the toggles don't govern anything in those views.

I want each sync view to own a static `Jalsaria.Utility.Logger` built from its identifier, so its messages carry the right prefix and obey the inspector switch. The natural field name is `Logger`. Sitting next to an identifier type called `Loggers`, that invites confusion, and it probably tangles name lookup inside classes that use both. Renaming the identifier type to `LoggersID` makes it read as what it is, a key, and leaves `Logger` free for the instance. I also want to rename the sync entries. Entries named `SYNC_USER_DATA` and `SYNC_FB_FRIEND_PROGRESS` then line up one-to-one with their bool toggles, and a reader can tell which switch controls which channel without cross-referencing. `LEVEL_END_OPERATION` becomes `LEVEL_END_OPERATION_LOGGER`, following the suffix several other entries already carry.

I could have kept the old type name and fully qualified the logger field everywhere. I could also have named the field something like `syncLog`. Either would work but would leave the ambiguity in place for the next person who adds a per-class logger. Fixing the identifier name once is cheaper than working around it in every consumer. I'm not adding any new channels here, so the full set of `CreateLogger` calls stays the same apart from the identifiers they pass.

Several things must not change. Every prefix string stays exactly as it is, including the odd "FB_FRIENDS " with no colon and "TOM LOGGER: " with a space. Every toggle field keeps its name, so values already set on the component in scenes or prefabs survive. One thing still needs a look: whether the identifier entries are stored anywhere by name or by numeric value. Examples would be a serialized field or a saved setting. If they are, a rename or a reordered entry could silently remap them.

The rename touches every reference to the old type and to the three renamed entries across the project. The compiler will flag each one, but I have to go through them all. The two sync views need their static logger fields added, and their existing logging calls should probably route through those fields. The class that defines the identifier type itself has to be renamed along with its entries.

A test should pin down a few things. After `Awake`, each identifier is registered exactly once, with its original prefix and its toggle value. A message from the user-data sync view comes out with the "SYNC: " prefix and is suppressed when `SYNC_USER_DATA` is false. The same holds for the friends sync view with "FB_FRIENDS " and `SYNC_FB_FRIEND_PROGRESS`. A quick check that the other channels still honour their bools would catch any mismatch introduced during the rename.